The image preview's panning and fit-to-window code wraps integer arithmetic in explicit int casts that do nothing. This clutters the scale calculations and implies that a conversion happens when none does. The casts should go, with the press-point mapping and the fitted rectangle giving exactly the same pixel values as today.

When the user presses to pan, the control maps the cursor from screen space back into image pixels. It scales the offset from imageRect by image.Width over imageRect.Width, and the same for height. When it is not panning, it fits pivotRect to the control, first by width, then by height if the result is too tall. Every operand there is probably already an int: cursor coordinates, rectangle fields, image size and this.Width/this.Height. If so, each (int) cast converts an int to an int. I need to confirm none of these is a float type such as RectangleF, because then dropping the cast would no longer compile. Removing the casts is a readability fix, not a behaviour change.

I am keeping the order of operations as it is, multiplication before division, so the integer result is truncated only once at the end. I am not moving to floating-point math, because that could shift results by a pixel. Any overflow risk in products like image.Height * this.Width stays exactly as it is now. A test should pin down the comment's example: in a 1920-wide fit of a 4000 px image, a press 960 px in maps to pixel 2000. It should also check that the fitted width and height, including the height-limited case, match the current values.